The engine tests cover only a little of the game today. There are no tests for the menu and level board, player movement and health, enemies, checkpoints or the camera. We want that gameplay exercised headlessly so regressions show up before release. Those tests need to open the menu scene itself, press named UI buttons, and read an object's rigidbody velocity.

Open in the shared EngineTest base always loads scene 0, runs a frame, then loads the requested buildIndex and runs another frame. For menu tests that call Open(0), that means loading the menu twice. The second load would probably create a fresh MenuCtrl and possibly rebind buttons, which muddies assertions about Host.ActiveScene after clicks. So when buildIndex is 0, I return right after the first load and frame. For every other index the path stays the same.

The new tests also need two shortcuts. Menu tests must trigger buttons by name the way the example's click command does, so Click looks the name up in Scenes.Buttons and invokes its click. Player and enemy tests assert velocity.x and velocity.y, so Body returns the object's Rigidbody2D, alongside the existing Obj and Text helpers. A test should pin down that Open(0) leaves scene 0 active and that its buttons work on the first click.